The S-record bootloader in WPFLibrary misbehaves on imperfect input and ports. If nobody subscribes to the status or progress events, raising them throws. Blank lines in the file, and S-records that are truncated or whose count field says more bytes than the line holds, cause index or substring exceptions instead of clean validation failures. After the software start wait, "Success" is reported whenever any text came back, even on timeout without the expected "SV" reply. A later read loop can also be skipped entirely. I want the loader to reject bad input gracefully and to report success only when it actually happened.

The events statusEvent and progressEvent are declared with no initial handler, and the code calls statusEvent("Success") directly. With no subscriber, that is a null invocation. I could add null checks at every call site. Initialising each event with an empty delegate is smaller and covers all raisers at once. In the line reader, text[0]==-1 is checked without a length guard, so an empty line throws. In the record parser, sRecord[0] and sRecord[1] are indexed, and Substring(4) is taken, without knowing the string is that long.

The parser compares requestSize against MAX_REQUEST_SIZE and then converts blocks out of the string assuming the count is honest. I'll require the length to be at least 4 before looking at the type characters. Once requestSize is known and within bounds, I'll also require the line to hold at least 14 + requestSize*2 characters. That way a short or lying count drops into the existing failure path rather than throwing from ConvertBlock or Substring. That threshold is my estimate of the widest offset the conversions read. I still need to check it against the actual ConvertBlock calls, so the bound is neither too lax nor rejecting valid S0/S7 lines.

After the start loop, which runs until str contains "SV" or softwareStartTimeout elapses, the success test is str != "". So stray bytes after a timeout count as success. Testing str.Contains("SV") matches the loop's own exit condition. In the ack-reading section, receivedAck, gotPeriod and gotX are reset before the while loop, but gotChar is not. If a previous pass ended with gotChar false, the loop never runs. Setting gotChar true there fixes that.

Tests should cover these cases:
- an empty line
- a two-character "S3"
- a record whose count exceeds its payload
- a timeout that returns non-"SV" text and must not report Success
- loading with no event subscribers